The SDK core binding test only checks that `TimeInterval.Millis` reaches its Java factory. It says nothing about JSON conversion between .NET and Java, which is the path callers depend on. I want the test to cover a round trip through the core type factory: a JSON string goes out to the native JSON value, and that comes back as a managed `JsonValue`. Assertions on the shared JNI call log also need to hold up when tests run in parallel.

Right now the test calls `TimeInterval.Millis(1234567L)`, checks that the result is not null, and searches `JniCallLog.Calls` for one `millis` call with the expected signature and argument. That only exercises a trivial static factory. The conversion through `CoreNativeTypeFactory.Instance` has no coverage, and it is where a wrong overload or a wrong JNI signature would quietly break JSON handling. I'll replace that test with a round trip. `Convert` on a JSON string gives back a native value, and `Convert` on that native value should produce a `JsonValue`. I filter the log to `convert` calls on `com/evsanix/datacapture/core/internal/sdk/CoreNativeTypeFactory` and assert both signatures. For the string overload I check that the argument sequence matches exactly. For the native-value overload I check that the argument is the same object that came back from the first call, so the test pins down that the value really goes back through Java unchanged.

`JniCallLog` is global, so another test running in parallel could write into it while this one reads, or change it mid-read. Rather than trying to reset or isolate the log, I'm adding a `JniCallLog` collection definition with `DisableParallelization = true` and marking this class with `[Collection("JniCallLog")]`. Any other test that reads the log should probably join the same collection, and I still need to check which ones do. The usings switch from the time namespace to the sdk and Json namespaces.